The game tests for the fox runner reach the fox in two ways. One test file goes through private wrappers, Player and FoxState, that only forward to the fixture. Another file calls game.Player and game.FoxState directly. The same file also carries its own local helpers for firing bullets and finding the nearest obstacle. The test code should read the same everywhere, so that a reader can see at a glance where each value comes from. Shared scene setup should live in the fixture, not be copied into each test. Test behaviour must not change.

This GameTests class declares two private expression-bodied properties. Player returns game.Player, and FoxState returns game.FoxState. They add nothing but a shorter name. Meanwhile the neighbouring test file, which I am also tidying, spells out game.Player and game.FoxState in full. So the same fixture state is reached through two styles. Reading either file, it is not obvious that Player here is not some locally cached entity but a live lookup through the fixture each time.

The cleaner direction is to drop the forwarding properties and use the fixture members directly at every call site. I could instead add the same wrappers to the other file. But that multiplies indirection, and each class would own a copy of something that already has one home. I keep the helpers X and Shows. They do real work: they marshal onto the game thread with game.OnGame and compose lookups. Those are not mere renames.

In the same pass, the fixture gains a static Fire method that builds a Bullet with a velocity and position and adds it to the scene. It also gains NextObstacle, the obstacle with the smallest X. The other test file then drops its local Fire function, its inline bullet construction, and its repeated OrderBy-then-First expressions. None of those belong to this file, but they are the same kind of consolidation. One detail changes in the hunter test. The old code shifted the nearest obstacle by an offset computed from the minimum X. The new code sets that obstacle's X to the hunter's X plus 175 and keeps its Y. The result should be equivalent, since the nearest obstacle is the one with the minimum X. Fire must still be called on the game thread, as the inline code was, so every call stays inside OnGame.

For this file the care points are semantic. Each use of Player must become game.Player, and each use of FoxState must become game.FoxState, including those inside lambdas passed to game.Until and game.OnGame. Before, the wrappers were evaluated lazily on each access, and a direct member access is evaluated the same way. So the Until loops still re-read the fox state on every poll rather than capturing a stale value. Where a test copies the entity into a local player variable, it still does so once, as before. The jump check compares PlayerComponent.State.Jumping against game.FoxState immediately after the key press, unchanged.

There is nothing new to pin down with a test. The existing tests cover the behaviour, and they should pass unaltered in meaning: the running, rolling, shooting and jumping sequence, the bullet-versus-obstacle placement check, the rounded score on game over, and the escape-key pause test. If any of them changes outcome, a rename slipped somewhere. The compiler will also catch any leftover reference to the removed properties.